In the NY4 rule, when key 2 (Oky2Select) is the option that changed, the rule still looks up the pin for key 1. If key 1's pin is missing, the rule stops, even when key 2's pin exists. Key 2 changes should be checked against key 2's own pin so the rule runs correctly.

Right now the rule always calls OptionFactory.TryGetPin<NY4Pin> with option.Oky1Select.Key.Value and returns if that fails. Further down, it already branches on option.Oky2Select.Equals(this.Option) to handle a key 2 change. The problem is that a change to key 2 depends on key 1's pin being resolvable. If key 1 has no pin, the rule quits before key 2 is ever considered. If it does have one, `pin` holds key 1's pin rather than the pin of the key that changed.

I want the lookup to use the same test as the later branch. When Oky2Select equals this.Option, I pass Oky2Select.Key.Value. Otherwise I keep Oky1Select.Key.Value, so key 1 changes behave as they do now. I'm choosing an inline conditional over a second TryGetPin call inside the branch because it keeps a single early return. I also need to check how `pin` is used further down, since it may have assumed key 1. A test should cover a key 2 change where key 1's pin is missing and key 2's pin exists: the rule should go on past the lookup.